On the voltage calibration page, the Vout set calculation gives a wrong offset: it mixes up the set and measured values, so the suggested offset does not correct the output. Also, if a user leaves a field empty or types something that is not a number, the calculate buttons and the "write to RAM" button crash the tool instead of saying the input is bad. The offset should come out right. Bad input should show the usual "incorrect value" error and leave things as they are. No calibration constant should reach the device unless both values are valid.

The Vout set calculation takes two set points and the two voltages measured at them, all entered in millivolts and divided by 1000. It computes gain as (set2 − set1) / (meas2 − meas1), so the model is set = gain · meas + offset. The offset is then computed as meas2 − set2 · gain. That has set and measured swapped. Solving the model at point 2 gives set2 − meas2 · gain. The gain formula is right. Only the offset line is wrong, and that is why the suggested offset does not correct anything. I'll swap the two operands there and leave the scaling against lCalibVoutSetVoutSetScale and the default offset as it is.

The crashes come from Convert.ToDouble, Convert.ToUInt16 and Convert.ToInt16, called straight on textbox text. An empty or non-numeric string throws a FormatException. A value outside the UInt16 or Int16 range throws an OverflowException. Nothing catches either one, so the exception escapes the click handler. The Vout read calculation, which only works out a gain from tbCalibVoutReadVout1/2 and tbCalibVoutMeasVout1/2, has the same weakness. In both calculation handlers I'll wrap the parsing and the assignments to the result textboxes in one try block. The catch calls Messages.ShowErrorMessage with Messages.sMessageIncorrectValue, the existing helper and message, so the wording matches the rest of the tool. A bare catch is enough here, since any failure in this block means the user's input was bad. If the exception is thrown before the assignments, the result fields keep their old values, which is what I want.

The write-to-RAM handler needs more care than a wrapper. Today it parses and writes the offset, then parses and writes the gain. If the gain text is bad, the offset is already on the device when the exception fires, which leaves a half-written calibration. So I'll parse both values into locals first, inside a try. On failure I show the same error and return before any WriteCalibrationConst call. Only after both parse do the two writes and the updates to saCalibrationVals run. The offset keeps its current form, parsed as Int16 and then cast to UInt16, so negative offsets go to the device in two's complement as before.

One edge case the try does not cover: if the two measured voltages are equal, the gain division is a double division, so it gives Infinity or NaN instead of throwing. The casts that follow are probably unchecked, so they also won't throw. That path won't show the error message. I won't claim this change handles it.

A test should pin down the corrected offset. Take two known set/measured pairs where the true offset is non-zero and check that offset equals set2 − gain · meas2, and that it leads to the expected tbCalibVoutSetOffset value. It should also check that non-numeric or out-of-range text in any input shows the incorrect-value message without an unhandled exception. Finally, it should check that the write handler calls WriteCalibrationConst for neither constant when only the gain text is invalid.